Several scripts still carry redundant casts that clutter the code. Instantiate results are passed through "as GameObject" even though the generic overload already returns the prefab's type, and coin and score comparisons cast to int for no reason. Remove this noise without changing behaviour.

In PlayerInfo, the coin-reward code instantiates effAddMoney and casts the result with "as GameObject" before handing eff3 to iTween.MoveTo. If effAddMoney is declared as GameObject, Unity's generic Instantiate<T> already returns a GameObject, so the cast does nothing except add noise. The same pattern appears in fish and fireBullet for effects, bullets and the background change. Related int casts on myScore and MainMenu.PlayerCoin are also being dropped in fireBullet and PanelDoithe. Those are probably already integral, but I still need to check their declared types, because dropping a cast on a float would change the comparison.

I am only dropping the cast and keeping the explicit GameObject variable type. Switching to var or rewriting the calls would be churn with no benefit. The edge case is any field declared as plain Object, where removing the cast would break compilation. For effAddMoney I still have to confirm it is a GameObject field. There is no behaviour to test beyond compiling and checking that the coin effect still spawns, flies to Coin_Label, and is destroyed.